When I leave a game with the province panel open (tapping my central province shows it with the 建设 build button) and go back to the main menu, the side menu panel stays on screen. It is still there after I generate and start a new game. A new game should start with no leftover province or corps panel.

Panel_Province_Code stays active once Show has given it a province. Panel_Corps_Code's Update only refreshes its data when dirty. Neither panel notices when the world behind it is torn down by going back to the main menu, so it lingers over the new game. Panel_Corps_Code will probably also try to refresh from a province that no longer exists. I could hook the main-menu flow to close every panel. But the lighter fix is for each panel to check in Update whether its province is null and, if so, deactivate itself. The panel then stays hidden until the next click calls Show again. My assumption is that a destroyed world's province compares equal to null. If it doesn't, the check needs a second look.

In the existing restart test, I'll first tap the controlling nation's central province and assert that the BtnBuild 建设 button shows up under Panel_Sidemenu/Panel_Province. After returning to the menu and starting a fresh game, the screen should still show the TurnButton 下一轮. It should contain no Panel_Sidemenu, and no exceptions should be logged.